Every place that builds a view definition in code picks a different DesignType (SimpleCustom, Code, Both, Managed, and so on), and the values look arbitrary. Generated views should not claim a design mode they were never given. They should be consistently marked as having no specific design type.

Here the class entry's ViewDef is built for an internal, public, visible view whose name is a fresh AlfaGuid, so designers cannot pick it. It is also stamped with DesignTypes.SimpleCustom. Nothing about this view says it was designed as a simple custom view. The same pattern repeats across the report handlers and the ZendeLin builders, each with a different value (Code, Both, CellLayout, MDI, Full, and others). The values seem to have been chosen more or less at random rather than reflecting real design intent. The honest value is DesignTypes.Undefined, so I set that here and in every other construction site rather than trying to pick a "correct" specific type per call. I could leave the property unset and rely on its default, but I don't know that the default is Undefined, so the explicit assignment is clearer.

Code that branches on DesignType, such as designers, serializers or view loaders, probably needs a look to confirm it handles Undefined. A test should check that a newly created class entry's ViewDef has DesignType Undefined, and that its other properties are unchanged: Type Internal, Accessibility Public, Visibility Visible, and a GUID name.